Two things are wrong around guild battles. After a guild-battle challenge, the player closes the results and then the battle window, and the world UI comes back drawn over the dance stage that the challenge loaded. The world map itself never reloads. Closing the battle window should return the player to the world scene with its buildings up to date.

Founding a dance group now takes a charter every time. The guild battle tests, and others that found a group for a second player, still create groups without one. They need to found groups the way a real player would.

Right now `OnClickCloseBtn` on `GuildBattleControl` calls `UIManager.ShowUISync(EWndID.UI_World, null, EWndID.UI_GuildBattle)`. That swaps windows and nothing else. It is fine when the player opened the battle from the world. After a challenge, though, the dance stage scene is still the current scene. So the world window shows up over the wrong scene, and the player is probably still parented under stage objects. The wait room's way out already handles this properly: it detaches the player, tears down the UI, loads "NewWorldMap" and then shows the world window. I'll follow that path here.

That means the close button starts a coroutine that unparents `GamePlayer.MainPlayer`, calls `UIManager.DestroyAllUI`, and steps through `SceneLoader.LoadStageScene("NewWorldMap")`. It then calls `ReFreshBuildingStaus` on the new `WorldScene` and steps through `UIManager.ShowUIAsync(EWndID.UI_World)`. I run it on `GameMain.maingame` and not on the window. `DestroyAllUI` destroys the battle window, which would end any coroutine the window owns partway through the load. I could reload only when the current scene isn't the world map. But always reloading matches the wait room and gives one path to test, so I'll keep it simple.

The group-creation tests have a separate problem. The shop test used to switch the charter requirement on through `Groups.CreateItemId` and reset it to 0 in a `finally`. That toggle is going away because the requirement now applies to every creation. So every test that founds a group, directly or through an `OtherPlayer` sending `PlayerCreateDanceGroupReq`, needs to hold the charter first. I'll add a helper in `DanceGroupTests` that gives the item through `ItemModule.Give` on the role's session, the same way the server gives items. When the role is the game's own player, the helper also waits for the bag to show the item, so the UI flow doesn't race the notification. `CreateAndOpen` and `RawGroup` will call it. The guild battle tests, the social invite test and any other raw creations need the same call before they send the request.

`OpenMyGuild` in the guild battle tests currently repeats the whole lobby flow: enter the world, open the lobby, type a name, create, wait for `DanceGroupId`, and open My Guild. That copy would also need the charter. Since `DanceGroupTests.CreateAndOpen` already does all of this and now grants the charter, I'll replace the copy with a call to it, using a unique "B"-prefixed name. Then I set the phase and return the group it gives back.

The reload exposes an edge case in the harness. If a test ends while a room is still being created, logging out midway leaves `WaitRoomLogic.waitRoomlogic.m_IsCreatingRoom` set for good, and later tests break. So before calling `LogoutGame`, the harness will wait, with a bounded `RunUntil`, for that flag to clear.

The challenge test should pin down the visible behaviour. Leaving the dance room from `SummarizeWnd` closes that window once `GBChallengeResultView` appears. After closing the rank view, the current scene is not "NewWorldMap", which confirms we really are still on the stage. After `OnClickCloseBtn`, the test waits until `WorldUIControl` is up, `GuildBattleControl` is gone and `MSceneBehaviour.Current.name` is "NewWorldMap". Without the scene reload that last wait would time out. The shop test keeps checking the charter purchase flow without the toggle, and it should still fail to create until the charter has been bought.